Remark export and import both work in one hard-coded folder under the server path ("Data//Remark"). Exports write their zip and GUID temp folders there, and uploaded zips are staged in the same place. Comment exchange has the same problem with "Data//Comment". Temp locations should come from the central directory configuration and keep export and import separate, so paths stay consistent across exchange kinds and are easier to manage. There is also some small code tidying to do along the way.

Right now RemarkDataExchange builds every working path with Path.Combine(DirectoryHelper.ServerPath, "Data//Remark"). That covers the GUID temp folder for an export, the final "备注导出-….zip", and the folder where an incoming zip is staged for import. The literal is repeated, and export and import share one directory. CommentDataExchange does the same with "Data//Comment". I want these locations owned by DirectoryHelper, next to ServerPath, with separate export-temp and import-temp entries per kind. Remark export then uses DirectoryHelper.REMARKEXPORTTEMP and import uses REMARKIMPORTTEMP. Comments use COMEXPORTTEMP and COMIMPORTTEMP. Those constants have to exist in DirectoryHelper.

I'm using shared constants rather than a fresh literal at each site, because the export zip is probably later located through DirectoryHelper.GetZIPPath in the download handler. If the export location doesn't match what that helper resolves for the kind, downloads break. I still need to check that GetZIPPath agrees with the new export-temp locations. On import, the uploaded zip is combined into the import-temp path by file name, so whatever places the upload there must use the same location. The existing Directory.Exists and create step covers the GUID subfolder. I'll also drop the pointless string.Format around constant SQL strings. A test should export remarks, confirm the zip lands under the export-temp location and downloads, then import it from the import-temp location.